When a user selects a government safety inspection record other than the first one, the check contents and hidden-hazard details are still filled from the first inspection's details. The details should follow whichever inspection record is currently selected.

Right now the block builds 检查内容 and 隐患情况 by fetching details through GetAdminSafetyCheckDetailByAdminSafetyCheckID. The ID it passes always comes from dt_安监检查.Rows[0]["政府部门安全检查ID"]. The surrounding code probably lets the user move through several inspections via the binding source bd. Because the index is hard-coded, any selection past the first still loads the first inspection's detail rows. The fix is to read the ID from the current item instead: (bd.Current as DataRowView)["政府部门安全检查ID"]. Going through bd.Current, rather than tracking a row index into dt_安监检查, respects whatever sorting or filtering the binding source applies.

One edge case is bd.Current being null, for example when the list is empty. The as cast would then give null and indexing into it would fail, so I still need to look at whether the enclosing condition already guards against that. A test should pick the second inspection and check that the text comes from that inspection's ID.